The income, expense, list and statistics pages all hard-code the record-type numbers 100200, 100201 and 100250–100254. A store that uses different IDs would need edits in many places. Each ID should be defined once and referred to by name, so the pages cannot drift apart.

Right now the income page stores new entries with on_add_with_pid(100200, ...) and fills its category and subcategory dropdowns from 100252 and 100253. The expense page uses 100201, 100250 and 100251. The list and statistics pages compare the PID column against 100200 and 100201 to decide whether to read I_N or E_X. common0 sets SYS_INFO to 100254. Nothing ties these copies together, so a typo or a change in one place would quietly put records under a PID that the summaries never count.

I'll refer to named values everywhere: FMF_INCM, FMF_EXPS, FMF_INLS, FMF_ISLS, FMF_EXLS, FMF_ESLS and FMF_INFO. They probably belong in base1, since common0 derives from it and every page probably inherits through common0. I still need to check that base1 defines them with the current numbers. Otherwise stored data stops matching. Some comments still cite the raw numbers and can be refreshed. A test should add an income and an expense entry and confirm that both show up in the list totals and the category statistics.